Setup's rich-text helper can only produce plain or title text, so messages in the installer cannot show bold or underlined fragments. We need Bold and Underline styles that actually render that way in the RichTextBox, so warnings and key phrases stand out to the user.

The helper sets the selection font before assigning SelectedText, so only the newly inserted text gets the font and colour. At the moment it builds the Font from the current family and a point size e, using the constructor with no FontStyle, so everything comes out regular whatever style was asked for. The RichTextBoxHelperStyle enum is getting Bold and Underline next to Title and Text, and a caller passing either would otherwise see no difference.

The smallest fix is to pass a FontStyle in that same Font constructor: Bold maps to FontStyle.Bold, Underline to FontStyle.Underline, and everything else to Regular. I'm keeping it a direct mapping rather than combining flags, because a single style value can't ask for both. The explicit textForeColor override stays as it is. The size e is probably chosen per style earlier in the method, so that part needs a look to make sure Bold and Underline get a sensible size. A test should append one item of each style and check the SelectionFont.Style of each run: bold, underline, and regular for Title and Text.